The Queue Engine's tray-window form is hard to read. Its two state fields have throwaway "tmp" names that say nothing about their purpose: one remembers the window state to restore from the tray, and the other records that the user chose Exit from the tray menu. The Load and FormClosing handlers are also misspelled "Widnows". The same kind of opaque naming shows up across the engine's other classes. I want clear names throughout, with no change in how the form behaves, so the next person can follow the close and restore logic without having to decode it first.

Right now the form keeps two private fields, tmpFormState and tmpNotifyExit. The load handler sets tmpFormState from the current WindowState and bumps it to Normal if it starts minimized. The client-size handler updates it whenever the window isn't minimized. The Display menu handler writes it back to WindowState after making the form visible again. tmpNotifyExit starts false, is set true by the Exit menu handler just before Close, and is read in FormClosing, where the branch it guards calls SvcManager.Stop, as does the branch before it. So one field is really "the state to restore to" and the other is "the user asked to exit". The names say neither, and that is the whole problem.

I'm renaming them restoreWindowState and exitRequested, because those are the roles the code already gives them. I considered extracting helpers or merging the close logic, but this is meant to be a readability pass. Changing control flow in FormClosing, where the service is stopped, would mix a behavioural change into a rename and make review harder. So every assignment and comparison stays exactly as it is. The only difference is the identifier.

The handlers WidnowsApplication_FormClosing and WidnowsApplication_Load get their spelling fixed to WindowsApplication_*. The catch is that they are wired up by name in the designer initialization, through the FormClosing and Load event subscriptions. Those two references must be renamed in the same edit or the file won't compile. Because the subscriptions are in code rather than in a resource, the compiler will catch any I miss. The ClientSizeChanged handler is already spelled correctly and stays as is. I'll also check whether anything outside this form refers to the old handler names. Since they are private, probably nothing does.

The same cleanup runs through the sibling classes. In the entry point, flag becomes runAsService. In the service host code, item and behavior2 become debugBehavior and metadataBehavior, the bool becomes closeFailed, and exception2 collapses to exception. That last one works because the outer catch variable's scope has already ended inside the finally block. The background workers swap tmpThreadRunning and tmpThread for workerRunning and workerThread. In every case the lock usage and the Abort/Join sequence are untouched.

There is no new behaviour to test. What I want to confirm is that the form still comes up, that minimizing and choosing Display restores the last non-minimized state (Normal if it started minimized), and that choosing Exit from the tray still reaches the exitRequested branch and stops the service. A clean build plus that manual check should be enough.